The update and operation enums still carry alias members, such as UpdateAction.Upload, Install, Update and RemoveTrial and UpdateJobStatus.Working, that duplicate the real values. Callers should use only the canonical names, so that each state has one spelling and readers do not have to check which names share a value.

The operator update page compares against the aliases in two places. Problems are listed unless the job's Action is UpdateAction.Upload and the agent still holds a Package. The away state applies when the job is { Action: UpdateAction.Install, Status: Running }. Upload has the same value as Check, and Install the same as UpdateProduction. So the behaviour stays the same if I switch to Check and UpdateProduction. This has to happen together with the contract change, or the page stops compiling once the aliases go.

Elsewhere the alias uses change the same way: the agent's Working becomes Running, Update becomes UpdateProduction, the service's RemoveTrial becomes Discard, and the agent test's wait loop now checks for Running. In the enum itself, Discard takes RemoveTrial's position, so its value is unchanged. Any jobs persisted by number are probably unaffected, but name-based JSON deserialization of old state that still holds "Working" or "RemoveTrial" needs a look. The existing agent tests cover the restart-to-Interrupted path. A UI check that problems are hidden after an upload that leaves a package would be worth having.